When two threads issue signal-state requests on the same connection at the same time, or a request overlaps the background poll, replies get dispatched more than once or lost. Both callers read and trim one shared receive buffer, and the trimming no longer matches what each handler saw. Every reply should be dispatched exactly once no matter how many threads send requests or poll. Higher-level code that polls and requests at once relies on an accurate signal count.

Today Request takes socketLocker only around Send, ReadAll and copying readBuffer into readData. It then releases the lock, calls OnResponse on that snapshot and removes delta bytes from the front of readBuffer. The poll path has the same shape. It checks under the lock, then snapshots readBuffer, calls OnMessage and calls RemoveRange outside it. With two callers running, both can snapshot the same bytes and both dispatch them. Or one trims the buffer while the other is reading into it, so the bytes it drops are not the ones its handler consumed. The cap with Math.Min in Request only hides the mismatch. The poll path has no cap, so RemoveRange can throw.

I could copy and trim under a second short lock. But the snapshot, the handler's count and the trim have to be one step, or the count stops describing the buffer. So I'll hold socketLocker across the whole sequence in both Request and the poll path. The return values stay data length minus delta, and the -1 returns for an empty buffer stay. The cost is that handlers now run under the lock. A handler that re-enters Request on the same thread is fine because Monitor is re-entrant. A handler that waits on another thread needing the lock would deadlock, so the handlers probably need a look.

The polling loop ends by throwing out of RequestSignalState when the connection drops, and then never clears polling. That loop should catch IO, disposed and invalid-operation errors and reset the flag in a finally. A test should run two threads making many requests against a fake peer that sends one reply per request. It should assert the dispatch count equals the reply count exactly, with a slow handler to widen the race. It should then close the peer while polling and check that pollSignals goes false.